In getFields, the list that collects the search fields before they are paired into rows is called Fs. That name says nothing about what it holds, and readers have to trace the loop to see it. We want it to read as the list of fields, in line with the readability cleanup going on across the code generators. The method must behave exactly as it does now: same fields, same Start/End pairs for AREA ranges, same padding for an odd count, and the same rows returned.

Right now getFields works on a copy of myDt, so the row removals leave myDt intact for CreateGridCol. For each row it appends Filed entries to a local list called Fs. An AREA search type gives two entries, name plus "Start" with caption plus "从", and name plus "End" with caption plus "到". Any other search type gives a single entry. After that loop, an odd Fs.Count gets an empty Filed appended, and the loop steps by two to build RowFiled pairs from Fs[i] and Fs[i + 1]. The problem is only the name. Fs is terse and sits very close to the Filed type name, which makes the pairing loop harder to read than it needs to be.

I'm renaming the local to Fields. It's a pure rename inside one method, so no other code can see it. I'm keeping Filed and RowFiled as they are even though their spelling is odd. Renaming those would reach into every caller and is a bigger decision than this cleanup. Fields doesn't clash with anything else in the method, and the comments already talk about "fields", so the code now matches them. The same pass also removes redundant parentheses, merges a declaration with its assignment, and renames a parameter and a local in other places. None of that touches this method.

Behaviour must not change. The odd-count padding keeps Fields[i + 1] in range, and the AREA branch still adds its pair in order. If there's a test, it should check that three non-AREA fields give two rows with an empty right-hand slot, and that one AREA field gives one row holding the Start/End pair.